Running an external command through CallProcess can hang. If the command writes a lot to standard output or standard error, it stalls until the wait times out, and a large amount of stderr can hang the read for good. When the wait does time out, ExecCmd should return -1 promptly, but it may not. Cancel also leaves windowless commands running, because it only releases the handle. Commands should return with all their output whatever its size. A timed-out wait should end quickly, and Cancel should actually stop the command.

Right now ExecCmd redirects both streams, starts the child and waits. Only after the wait does it call StandardOutput.ReadToEnd and then StandardError.ReadToEnd. While the wait runs, nobody drains the pipes, so a child with more output than a pipe holds blocks and the wait runs to its timeout. A child that fills stderr blocks while I am still reading stdout. After a timeout the synchronous read also waits for the still-running child to close its stdout, so the -1 that ExitCode's exception should give never comes quickly. Cancel calls CloseMainWindow and Close and sets hProcess to null. That does nothing to a windowless child, and it pulls the handle out from under ExecCmd.

I will start ReadToEndAsync on both streams right after Process.Start, so both drain while the child runs. After the wait I take their Results only when HasExited. When there was no wait or the wait timed out, the output stays unread and ExitCode still throws, giving -1. I prefer this to the OutputDataReceived events because it keeps the whole text without having to join lines back together. In Cancel I copy hProcess into a local so it cannot become null between the check and the use. If the child has not exited and CloseMainWindow returns false, I kill it. Cancel no longer closes the handle or clears hProcess. The doc comment now says hProcess is null outside ExecCmd, so I need to check that ExecCmd really clears it when it finishes. Kill can still fail if the child exits between the check and the call, and that case needs a look.

Tests should cover several cases. Output larger than a pipe on stdout with no time limit must come back complete. A large stderr written before stdout must return both streams. A sleep of 20 with a 1-second wait must return -1 well before the sleep ends.